Once the installer-only window closes, either because the unit has run past the hour limit or because the entered installer code has expired, the installer-only groups on the service tab stay usable. Only the advanced group follows that state today. Those groups should lock and unlock with the rest of the installer-only settings, so that a user cannot change them outside the window.

EnableOrDisableInstallerOnlyServiceSettings sets InstallerOnlySS_Enabled when InverterRunHours is below InverterRunHoursForInstallerOnlyServiceSettings or Now is before InstallerOnlySsExpiryDate. The settings tab reads that flag. On the service tab, the only thing it drives is gbInstallerOnlySSAdvanced, which also needs InverterServiceSettingsVersionNumber >= 9. The other installer-only groups are anti-islanding sensitivity, export limit, battery-plus KACO support limit, power override, independent grid disconnect, AEMO ride-through, active power disconnect, AC solar filter and CSIP limits. Their Enabled state is probably set only by mServiceTab.SetState, which closes them when the unit disconnects. While connected, nothing ties them to the installer window.

I will set Enabled = InstallerOnlySS_Enabled on each of those groups in this same routine, so the groups follow the flag from a single place. I won't push the check into each button handler. I still need to confirm the order against SetState: if SetState runs after this routine on connect and re-enables the groups, it overrides the flag. A test should connect with run hours above the limit and no valid installer code, check that these groups are disabled, then extend the expiry date and check that they come back enabled.